In the friends list, reused item rows sometimes show the wrong avatar. A slow head-image download for the previous friend can finish after the row has been given a new friend and overwrite the picture. Each row should only ever show its current friend's head image.

Today `InitInfo` in `FriendInfoItem` calls `StopAllCoroutines()`, resets `_imgHead` to the default sprite and queues a download whose callback is `DownOver`. `DownOver` only checks `isSuccess` and `activeSelf`. It then starts `LoadImageUtil.LoadHeadImage` on `GlobalMonoMgr`, not on the item. So `StopAllCoroutines()` on the item never cancels that load. A download from an earlier `InitInfo` can also still arrive and paint the old friend's head after the row has been reassigned.

I'll handle both paths. First, `DownOver` ignores any `FtpTaskInfo` whose `userID` does not match `_info.friendID`. Second, I keep the `Coroutine` returned by `GlobalMonoMgr` in a field and stop it at the top of `InitInfo`, because only the manager that started it can stop it. On the first `InitInfo` that field is still null, and I probably need to check how `StopCoroutine` behaves when passed null.

The same pattern appears in `FriendAddItem`, `UserItem`, `UserHead`, `PicImage`, `UserPanel` and several other callbacks, so they get the same treatment. A test should reinitialise one item from friend A to friend B, then complete A's download, and check that the head stays at the default or at B's image.